The format kinds on the DDPO form properties are named too vaguely. A date field is marked only as "date", so nothing says whether a time of day belongs in it, and money amounts are marked only as "number", so nothing says they are decimal values and not whole numbers. Every form class across the DDPO versions should state these kinds explicitly, using the clearer format names that the shared format type now uses, so the classes build again. Each field should keep exactly the same rendering, validation and document output it has today.

In this V007 class, the row properties and the table totals each carry a Format attribute that says how the value is shown and checked. EmploymentDate is a nullable DateTime marked with FormatTypeEnum.Date. Salary, SeventyPerSalary, Relief and the totals SalarySum, SeventyPerSalarySum and ReliefSum are nullable decimals marked with FormatTypeEnum.Number. The Caption and XmlElement attributes next to them define the headings and the serialization order, and none of those need to change.

The need comes from the shared format type. Its members are probably being renamed so that each name says what it means: Date becomes DateWithoutTime, Number becomes Decimal, and Text becomes String. Once that happens, every attribute that names the old members stops compiling. This file only uses Date and Number, so I map EmploymentDate to DateWithoutTime and the six amount properties to Decimal. I could keep the old names alive as aliases in the enum, but then the vague names would stay in use and two names would mean the same thing. Updating every call site keeps one meaning per member. The same rename goes through the sibling DDPO classes in V004, V006, V007 and V009, and through other files, so I will search the whole project for any leftover use of the old names.

This is a pure rename, so behaviour has to stay exactly as it is. Each new member has to land on the same underlying handling as the old one. Named arguments stay untouched wherever they appear: FractionDigits, Required, MinChars and MaxChars. I also need to check whether anything refers to these members by name as text, such as serialized settings, configuration or a switch that compares against a string. A plain enum rename would not catch those. Where the underlying numeric values matter, for example if they are persisted, the order of the enum members must stay the same.

A test should read the Format attribute of the V007 properties by reflection. It should confirm that EmploymentDate reports the date-without-time kind and that the six amount properties report the decimal kind. It should also render a sample row and the totals and check that the output matches what was produced before the rename. That means the date shows without a time part and the amounts keep their usual decimal formatting and rounding.